The game-icon screen parses the GamesList resource on its own, although Hub already keeps a list of every game. Two game tests also repeat the same loop that waits for a voice clip. The icon screen should draw from one shared list, and the tests should share one voice check.

Today the icon screen loads GamesList as a TextAsset, trims it, splits it on ':', resizes the array and appends "BirthdayCandy". Hub.Games already names the same games, so the order is now written in two places. I'll build the icon list from Hub.Games plus "BirthdayCandy". That only holds if Hub.Games matches GamesList exactly, in the same order, since the menu counts from GamesList. So I'm noting on Games that it mirrors GamesList's order. This way anyone who edits one list knows to edit the other. A test should check that Hub.Games equals the parsed GamesList entry by entry, or a silent drift will go unnoticed.

The TeaParty and HidePippi tests each poll GameController/GameVoice until a clip with a given prefix plays. TeaParty waits 40 × 0.1s, and HidePippi waits 30 × 0.5s. I'll move this into one shared Play helper that takes a time limit in seconds and checks every 0.1s. TeaParty passes 4 seconds and HidePippi passes 15, so each keeps its old total wait. HidePippi now polls more finely than before.